The UI tests open MainWindow on a side thread with Show(), but no real application message loop runs there. Closing the window and Application.Exit therefore do not behave as they do in the actual program. The tests should run the window as the program's main form, so that closing and saving are exercised the way users experience them.

Ui.Alone starts an STA thread, runs the action, records any exception and rethrows it after Join. The test builds a MainWindow itself and calls Show(). There is no Application.Run on that thread, so the form is not a loop's main window. Application.Exit only posts a quit message that nothing treats as the end of the program's run. The closing path, which saves recinfo.xml and configure.xml, is therefore not exercised the way the real program exercises it.

I'll replace Alone with Run. It takes a factory for the form and the steps. On its own thread it creates the form, hooks Shown to run the steps, and passes the form to Application.Run. Application.Exit then ends that loop and nothing else. Two cases need care. If the steps already closed the form, the loop ends by itself. If the form is still visible, I dispose it so the loop and the thread finish and Join returns. Failures from the steps are still captured and rethrown, with a message saying they came from the form's own loop. ClosingSavesBothFilesAndTheNextStartReadsThem moves to Run and stops creating and showing the form itself. A test should confirm that closing through the loop writes both files and that the next start reads them back.